The business-logic project doesn't build. Several view base classes, including METAView_TimeReference_ListingBase, declare IComparable but have no CompareTo. Some files also still import Microsoft.Practices namespaces we no longer want to depend on. The project should compile, and these classes should behave like our other entities when compared.

METAView_TimeReference_ListingBase lists IComparable among its interfaces, but no part of the class seems to provide CompareTo, so the compiler rejects it. The same is true of the other view and entity bases I'm touching, including FieldBase. Its top also has an unused using of Microsoft.Practices.ObjectBuilder. That import goes here and in the other files that carry it. The Enterprise Library caching and common imports go too. This probably lets the ObjectBuilder/Enterprise Library references be dropped, but I still need to check that nothing else uses them.

I could write a real field-by-field comparison. The other entities, though, throw NotSupportedException from CompareTo and sort through a comparer. So I'll follow that: a public virtual CompareTo that throws, which derived classes can override. I'll keep IComparable in the list rather than drop it, because callers may depend on the declared interface. One edge case: a sort with no comparer now throws at runtime instead of failing to build. A test should check that CompareTo throws NotSupportedException and that the project builds without the ObjectBuilder reference.